The post-processing code still uses the old enum member names, such as the Ce1/Ce2 category values, while the shared entry model now spells them differently. The group typing for E indicators no longer compiles. It must build again and keep typing groups exactly as it does now.

The group typing code compares lGroupe.Categorie_Ce1_Ce2 against RT2012.Entree.Bat.E_Categorie_Ce1_Ce2.Ce1. A Ce1 group becomes OuiCE1 or its non-air-conditioned counterpart depending on Is_Climatise, and every other category falls through to CE2. The enum now names its members CE1 and CE2, probably to line up with the spelling already used in E_Type_Groupe.OuiCE1. So the reference to Ce1 no longer resolves. The same renaming affects other call sites: the zone category loop, the air fan activability check, the D group typing, E_Fonction_Generateur.ECS, RT_Usage.Maison_individuelle, and the sensitivity and calculation mode names. All of those need updating together.

I only change the member name and keep the fully qualified path as it is. The branching and the meaning stay the same, so I don't add an alias or a compatibility constant. A test should pin down the resulting group type for CE1 climatised, CE1 non-climatised, and a non-CE1 group whose Is_Climatise flag is set.